The plausibility checks in the P58 calculator still refer to enumeration members that no longer exist in the shared DIN 18599 enumerations, so the project does not build against the updated data model. Some of those old references also never meant what the messages say: the check meant for gas-engine heat pumps was tied to an adsorption drive. The checks should compare against the current emission, control, boiler, heat-pump drive, data-type and combined-operation values. They should fire for exactly the cases their messages describe: radiators with room-temperature control, biomass condensing boilers, gas-engine heat pumps, single-stage standard values, simultaneous combined operation, and electric water, brine and water-ice heat pumps.

These validation routines inspect emission, boiler and heat-pump inputs and raise events through theAdditionalInterfaces.theEvents when a combination cannot be calculated. Each rule casts an enumeration member to short and compares it with a stored field such as enumEmissionType, enumBoilerType, enumHeatPumpDrive, enumControlTypeHeatPump or enumCombinedOperation. The enumerations in DIN18599Enumerations.P58Enums have been reorganised into more specific types. EmissionType.Radiators, ControlType.RoomteperatureControl, HgBoilerType.Biomass, DriveType, HeatPumpSteeringType and CombinedOperation no longer match what the data model offers, so these comparisons have to move to the new names.

Most of the mapping is direct. Radiators become HceEmissionType.Radiator. Room-temperature control for radiators becomes HceControlTypeRadiator.RoomtemperatureControl. The biomass boiler is HgBoilerType.BiomassBoiler. The electric drive used by the sink-temperature rule becomes HpHeatPumpDrive.ElectricDriven. Combined operation mode becomes HpCombinedOperation.Simultaneous, which fits the message that standard values only cover alternating heating and DHW operation. The on/off steering value becomes HpHeatPumpExternalDataType.SingleStage, matching the "einstufige/taktende" wording. The type name is a little unexpected for a control-type field, so I still need to check that enumControlTypeHeatPump is really filled from that enumeration.

One rule is more than a rename. The part-load check says "Für Gasmotorwärmepumpen kann kein Teillastverhalten berechnet werden", but it tested DriveType.ActiveAdsorptionHeatPump. Pointing it at HpHeatPumpDrive.GasEngineDriven makes the condition agree with its own message. I would rather fix it here than carry the mismatch over into the new enumeration. The other direction would be to reword the message to talk about adsorption, but nothing in this routine suggests that adsorption heat pumps were the intended target.

I keep the structure of every check as it is. That means the null guard on theEvents, the early returns in the emission branch, the error numbers and resource keys, and the branches that call CheckHeatPumpDataClass with HpHeatPumpDataClassType values. ControlType.ThermostaticValves is left alone, so I should confirm it still exists with its old meaning, because the radiator branch now mixes it with the new HceControlTypeRadiator type. The message strings are outside the scope of this rename.

The biggest risk is numeric. Because every comparison goes through a short cast, a new member with a different underlying value from the old one compiles fine but silently changes which records trigger an error. I need to look at the values of the new members against the stored data, and at how projects saved with the old codes are read. The same applies to the sibling changes elsewhere (P6Enums.RVSystem, P1Enums.TypeOfEnergySource, ConstructionElementType), which are part of the same enumeration overhaul. Any other references to the retired P58 members in files I am not editing must be found, or the build will still fail.

Tests should pin down each rule from both sides. A radiator with room-temperature control raises P58_Calculator_Error_0040, while thermostatic valves follow their own path. A biomass condensing boiler is reported. A gas-engine-driven heat pump that is not single-stage raises P58_DataModel_Error_0017, and an electric one does not. Standard values are refused for non-single-stage pumps and for simultaneous combined operation, but accepted for alternating operation. The sink-temperature rule applies only to electric water-water, brine-water and water-ice pumps. All of these tests should run with theEvents both present and null.